Several generated page, form and group classes build external-function calls such as IsEvalOn by passing a single argument expression directly. Elsewhere the same calls pass their arguments as an expression array. Because of this mix, these files are not written in one uniform form, and they depend on whichever single-argument construction path happens to exist. I want every external-function call in these classes, including the four locked-edit rules on this BNOTE960 page, to pass its arguments in the array form. Behaviour must stay exactly as it is: the same condition, the same target attributes and the same reset to 0.

On this page, four attributes carry the same locked-edit rule: 93 (the memo), 98, 123 and 128 (the caption text). Each restriction's condition is an ExprAndBool of an ExprExtFun named "IsEvalOn", typed Type.typeBool with argument ValueInt.New(1) and Cache.c1.ta14, and an ExprIsLocked on the attribute itself. The actions are an ExprIf on AttrRefWithIndex(2, 41, 7, ValueInt.valueInt1). That ExprIf copies the typed value into one of two language variants (95/94, 101/100, 126/125, 130/129). After it comes an ActionAssign of ValueInt.New(0) with the true flag. In all four rules, the ExprExtFun gets its single argument as a bare Expr, not as an array.

The problem is that the call shape is inconsistent. The group class already writes new Expr[1] { ... } for the same IsEvalOn call, and its fetch call passes a multi-element array. In the form and page files, IsEvalOn, GetAccountRowManagerRowCaptions and GetAccountRowManagerIsIncomeStatement are all still called with one bare Expr. Whatever single-argument construction path accepts that form is probably what I want to stop relying on. Having one canonical shape, with arguments always in an Expr[], means every external function is built the same way whatever its arity. It also means any later change to the ExprExtFun constructor only has to deal with one form. I still need to check how the constructor overloads are declared, so I know whether the bare form resolves to a dedicated overload or to a params array.

The code suggests two other options. One is to keep a single-Expr convenience overload and leave these call sites alone. That keeps the inconsistency, though, and a second overload next to an array one is a place where overload resolution can surprise, especially with the same argument types. The other is to rely on params so that bare and array forms compile the same. That still leaves the generated text in two styles. Wrapping the argument explicitly, as new Expr[]{ValueInt.New(1)}, is the smallest edit and matches what the group file already does. The related group-file cleanup from ValueInt.New(1u) to ValueInt.New(1) follows the same idea: one overload, one form.

Nothing else in these rules moves. The conditions, the ExprIf branches, the target attributes, the true flag on the reset assignment, and the observers (121 and 96 for 93, 99 for 98, 124 and 23 for 123, 131 and 117 for 128) all stay as they are. The Cache.c1.ta14 argument type stays in the fourth position. Only the second-to-last argument becomes an array of length one. The edge cases are functions with no arguments or with several. Any such call sites elsewhere need a look, so that zero-argument functions get an empty array rather than a null, and multi-argument ones are not split wrongly.

The same rewrite has to reach every generated class that calls ExprExtFun with a bare argument. That covers the form file's four calls, including the nested one inside ActionAssignColumn, the other page file's restrictions on 80 and 85 and any further ones, and the rest of the project's generated classes. Those probably follow the same template. A project-wide search for ExprExtFun calls whose third argument is not an array is the way to be sure none remain.

A test should build this page and check that each of the four restrictions still evaluates IsEvalOn with exactly one argument, the integer 1. It should then simulate a locked edit with the indexed flag both set and cleared. The typed value should land in the right variant (95 or 94, and so on), and the field should then be reassigned to 0. This shows that changing the argument form does not change behaviour.